The add-in's main view model names `BuildingCalculator` without saying which one it means. It has several imports, and more than one of them may supply a type of that name. This makes the reference ambiguous or binds it to the wrong calculator. The view model should plainly build and use the add-in's own building calculator, so the add-in compiles cleanly and its refresh can be tested.

Right now the view model imports `ElroRia.Utils.Calculations` along with `ElroRia.Utils.BuildingAnalyze` and `ElroRia.Utils`. It then writes `BuildingCalculator` unqualified in two places. The constructor creates `_buildingCalculator` with `new BuildingCalculator(Logger)`. `Refresh` casts `_buildingCalculator as BuildingCalculator` and, when the refresh type is `Automatic`, reads its `RefreshType`. With several namespaces that probably offer the name, the compiler either reports an ambiguity or picks a type I don't intend. A wrong pick is worse. The `as` cast would then quietly give null, and the automatic refresh would fail with a null reference instead of reading the calculator's refresh type.

I'll drop the `Calculations` import, which probably isn't needed, and qualify both uses as `Utils.BuildingAnalyze.BuildingCalculator`. An alias at the top would also work. Qualifying at the two call sites keeps each intent visible right where it is used. The partial name resolves from the enclosing namespace outward. I need to confirm it reaches the add-in's own `BuildingAnalyze` calculator and not the shared library's. Several other files just need their stray imports tidied. A test should pin down that an automatic `Refresh` takes its `RefreshType` from the add-in's calculator.